On the cross message type, the boolean "specified" switches for id, charid, copyid, current_gate and current_key do nothing when they should act. Setting one to true on an unset field leaves it unset, and setting it to false on a set field does not clear it. Callers need these switches to control which optional fields are present when the message is built or serialized.

Each of these setters compares the requested value with whether the backing nullable (_id, _charid, _copyid, _current_gate, _current_key) is null, using flag != (field == null). It only acts when that is true. The comment above the first one states the intent: act only when the requested state differs from the current one, store the getter's default on true, and clear on false. The inequality is the wrong way round. It fires exactly when the request already matches the current state. Requesting true on a null field, or false on a set field, is therefore ignored. The cases that do fire are harmless: re-wrapping the getter's current value, or nulling an already-null field. That hides the bug. The fix is to use equality in all five setters. Then "value true and field null" or "value false and field set" triggers the assignment.

I keep the assignment body as it is, because it already does the right thing once it runs. Other optional fields in this type probably follow the same pattern and still need a look. A test should cover all four combinations for each field. True on an unset field makes it specified with the getter's default. False on a set field clears it. True on a set field keeps its value. False on an unset field stays unset.